A trigger bar should refuse what it cannot show, and nothing pins that down today. It should reject a node that is not triggable, and reject more triggables than its button limit without losing the buttons it already shows. A trigger bar container should reject a request to sit anywhere but the foot of the screen. Each refusal needs a clear, distinct exception so callers can tell a bad node from an unsupported layout.

The existing trigger bar tests cover states such as TriggerBarState.Collapsed, but none cover the refusal paths. Those paths are the ones most likely to fail quietly, for example by dropping a triggable without a word or by laying out at the top anyway. I want one test that builds a TriggerBarContainerNode holding a TriggerBarNode with MaxNumButtons set to 1, and one triggable made with the existing Triggable helper. Changes run through InputScene.Sim, so a refusal probably arrives wrapped. I take Record.Exception(...).GetBaseException() so the assertion checks the real exception type, not the wrapper.

The test should show three things. Adding a reference to the container, which is not triggable, throws InvalidOperationException. Once one triggable fills the only button, adding a second also throws InvalidOperationException, and ButtonTexts still reads just "First", so a refused add leaves the bar as it was. Setting ContainerPosition to TriggerBarContainerPosition.Top throws NotSupportedException, which sets "not allowed here" apart from "this layout does not exist". After the first refusal I clear Triggables before adding the real triggable. That way the test does not depend on whether the refused entry stayed in the list. I still need to check that the bar and container code throw exactly these types.